Several desk scripts refer to the camera type by its fully qualified name, UnityEngine.Camera, and one night-shortcut helper writes out UnityEngine.SceneManagement.Scene. This clutters fields, Awake logic and signatures. The code should use the short Unity type names consistently, with no change in behaviour.

DeskBookSequence declares viewCamera as UnityEngine.Camera and, in Awake, falls back to UnityEngine.Camera.main when nothing is assigned. DeskCameraParallax, DeskCinemachineParallax and NightShortcutRouter spell out their Unity types the same way. The qualification is probably left over from a time when a project type or namespace called Camera made plain Camera ambiguous. Before I shorten anything, I need to confirm that no such clash still exists. Otherwise the short name could bind to the wrong type or fail to compile.

I want the whole group of files to change together so the naming stays consistent. The files already have using UnityEngine, so Camera resolves with no other edits. NightShortcutRouter's CanUse taking Scene probably needs a using for UnityEngine.SceneManagement, and I still have to check that. The serialized field keeps the same name and the same type, so inspector references to viewCamera and outputCamera should survive. A compile pass plus a quick scene check that the cameras still resolve (including the Camera.main fallback) is enough.